The "Linked Extension" dialog (AddLinkExtForm) builds its whole UI by hand in the constructor. The labels, buttons and text boxes are created inline, with fixed pixel coordinates and English captions. Because of this, the form cannot be opened or adjusted in the Windows Forms designer, and its strings cannot be translated through the usual localized resources. It should follow the standard designer-backed, resource-driven form layout used by the other small dialogs in the SearchManager.Form namespace. Users should see the same dialog as today: the same fields, the same OK/Cancel behaviour and the same fixed, non-resizable frame.

Right now the AddLinkExtForm constructor does everything at once. It news up two local Buttons with hard-coded Text, Location and Size. It wires ok.Click to OK_Button_Click and positions the two field-initialized TextBoxes with SetBounds. It adds two anonymous Labels ("Extension:" and "Linked extension:") through Controls.AddRange. Then it sets the caption "Linked Extension", a ClientSize of 324×111, FixedDialog, no maximize/minimize/icon/taskbar, CenterParent start position, and the Accept/Cancel buttons. It works, but the designer can't parse it, and every string and coordinate sits in code. Translating or nudging the layout therefore means editing C#.

The fix is to move to the conventional designer shape. The form gets a components container and a Dispose override that disposes it. Every control becomes a named field: label1, TextBox_Ext, label2, TextBox_LinkExt, OK_Button, Cancel_Button. An InitializeComponent method creates them and hands their localizable properties to a ComponentResourceManager keyed on typeof(AddLinkExtForm). The constructor then just calls InitializeComponent. I'm doing the same for the sibling dialogs (AddSearchFile, LicenseForm, SelectFolderListForm and others) so they all look and localize alike.

I could have kept the constructor and only pulled strings from a resource table. That would still leave the form unusable in the designer and keep layout in code. Going fully designer-style, with resources.ApplyResources per control and "$this" for the form, puts text, position and size in resources. That is where localization tooling expects them. Behavioural bits stay in code, where the designer normally emits them: the Click handler hookup, Cancel_Button.DialogResult = Cancel, AcceptButton/CancelButton, FixedDialog, and MaximizeBox/MinimizeBox/ShowIcon/ShowInTaskbar all false.

The catch is that anything I stop setting explicitly must now come from the form's resources, or it silently changes. That covers the "Linked Extension" caption, both label texts, "OK"/"Cancel", every Location and Size, the 324×111 client size, and StartPosition = CenterParent, which InitializeComponent no longer sets directly. Label AutoSize also matters. So the neutral resource entries for this form need those values with the names used in code: "label1", "TextBox_Ext", "label2", "TextBox_LinkExt", "OK_Button", "Cancel_Button" and "$this". Whether the resource file is already included for this class, and whether it lands in the manifest name ComponentResourceManager looks up, still needs a check in the project file.

Other things to watch. OK_Button_Click still has to exist with an EventHandler-compatible signature, and it now reads TextBox_Ext and TextBox_LinkExt as designer fields rather than field-initialized instances. Those names are unchanged, so callers and the handler body should be fine. Any code that sets Text after construction would now override resources, which is probably fine but worth a glance. Controls are added one at a time in the same order as before, which keeps tab order equivalent. Setting AutoScaleMode to Font is new and can scale the dialog on non-default DPI or font settings. That is acceptable and in fact desirable.

For testing, I'd construct the form and assert several things. Text is "Linked Extension" and ClientSize is 324×111. FormBorderStyle is FixedDialog and StartPosition is CenterParent. AcceptButton is the OK button and CancelButton is the Cancel button. Cancel_Button.DialogResult is Cancel. The two label captions and the text box bounds match the old values. I'd also open the form in the designer to confirm it loads without errors. Finally, I'd enter an extension pair and press OK, then press Escape, to confirm the dialog results callers rely on are unchanged.